In the SQLite query helpers in the ForgettingCurve namespace, the local lists and arrays that collect result rows have cryptic names such as vs, d1 and d2. That makes the row-reading loops harder to follow than they need to be. Rename them to descriptive names so the code reads clearly. Keep what the methods return and how they behave exactly as it is today.

Two methods read query results the same way. The one that builds a ResultTable collects each row's string values into a list named vs, alongside a list of column names. The other loops over an SQLiteDataReader named sdr, fills a string array d2 per row inside a "Convert string" region, adds it to a list d1 and returns d1.ToArray(). The names vs, d1 and d2 say nothing about what they hold, so the reader has to infer that d1 is the collection of rows and d2 a single row. I'll rename vs to values, d1 to rows and d2 to row. These match what the variables actually contain and sit naturally next to the existing names list and the value array.

This is a pure rename of locals inside single method bodies. Nothing outside those scopes refers to them, so no other code has to change. Signatures, the SQL execution, the ToString conversion, the using blocks and the exception handling all stay untouched. I'm not pulling the duplicated row-reading loop into a shared helper, because that would be a behavioural refactor, not a readability fix. Existing tests of query results should pass unchanged. If any test is added, it only needs to confirm that rows and column values come back as before.